Two problems on the purchase-order screen. When an order is deleted, the supplier-selection lines it was built from should become available to order again, and that does not happen correctly. Also, typing a non-numeric amount into the price box and leaving it shows no "请输入数字" error mark. Both should behave as intended so users can rebuild orders from freed selections and see bad prices right away.

The delete handler asks for confirmation. Before it calls DeleteQueryBH, it loops over CGDDNRDataGridView and passes each row's Cells(7).Value to GYSXZTableAdapter.XDFH so the matching supplier-selection line is handed back. The picker frmGYSXD creates each order line by storing the selection line's ID in the Descri ("ID") column. The other loop in this form already passes column 8 to XDFH, and its comment points out that the delete handler uses 7. So column 8 is probably the Descri/ID cell, and column 7 holds some other field. In that case the delete sends the wrong key, and the selection lines stay marked 是. I'm changing the delete handler to read column 8 rather than moving the other loop to 7, because the picker defines the ID's place. I'll also update both comments so they agree. I still need to check the designer's column order to confirm that index 8 really is Descri.

PriceTextBox_Validated already has the right body: it sets the error on non-numeric text and clears it otherwise. But it has no Handles clause, so nothing ever calls it. Adding Handles PriceTextBox.Validated wires it up without changing its logic.

Edge cases: an order with no lines makes the loop do nothing. The loop must still run before DeleteQueryBH, while BHTextBox keeps the lines loaded. Tests should create an order from picked selection lines, delete it, and check that those GYSXZ rows are no longer XD = 是. They should also check that a non-numeric price gets the "请输入数字" error once focus leaves the box, and that a numeric one clears it.